During a wave, the chase control in XWaveControlChase only steers by touch. Players on a keyboard cannot turn. Holding the left or right turn key should steer that way for as long as it is held, like a held touch on that side. Letting go should fly straight again.

XWaveControlChase already has goLeft, goRight and goStraight, and its touch handling calls them when a held touch is on one side of the screen. It also has the KeyTurnLeft and KeyTurnRight key codes, but it does not yet override any key handler. axUIManager sends key events to every live widget. A key going down reaches keyDownHandler and stickyKeyDownHandler with false. While the key stays held, stickyKeyDownHandler is called again each frame with true. Releasing it calls keyUpHandler.

I will override stickyKeyDownHandler rather than keyDownHandler, so the turn keeps being applied every frame the key is held, the same way a held touch works. On keyUpHandler, release of either turn key calls goStraight. Both handlers act only while SGame.world.el.Wave is true, so keys do nothing outside a wave. One edge case: if both keys are held and one is released, the ship goes straight for that frame only if the released key comes after the held one in KeyCode order, since the held key's stickyKeyDownHandler also runs in that same frame. A test should check that holding a turn key turns the ship every frame, releasing it goes straight, and other keys change nothing.